The public array properties for the USB and Bluetooth transmit and receive channels on the configuration class are being renamed to prefixed names: UsbTransmits becomes TUsbTransmits, and likewise for UsbReceives, BluetoothReceives and BluetoothTransmits. The binary payload parser still uses the old names when it fills these arrays, so the project no longer builds. Payload parsing needs to populate the renamed collections, behaving exactly as it did before.

In the payload parsing code, each USB and Bluetooth loop decodes an SPayload with ByteArrayToPayload and stores a new object into the backing field, for example _UsbTransmits[i]. It then calls SetPayloadData through the public array property, UsbTransmits[i]. That property is being renamed to TUsbTransmits, along with TUsbReceives, TBluetoothReceives and TBluetoothTransmits. The XML reader, the XML writer and the copy constructor already use the new names. Until this parser does too, those four call sites point at properties that no longer exist.

The smallest fix is to swap in the new property names at those four SetPayloadData calls. I could instead call through the backing fields, since the same loop has just written them. But the rest of the class goes through the properties, and I want to keep that pattern and not change access paths in the same step. The break-on-false flow and the Offset handling stay as they are. I still need to search the rest of the project, such as UI bindings or other consumers, for leftover uses of the old names, since those would fail too. A useful test would round-trip a configuration with non-empty USB and Bluetooth arrays through payload serialization and parsing. It should check that each element is populated and that the result reports success.